Asking the input section to check the current input against the source's properties does nothing useful today. A file input's trim start and end times past the source's duration stay enabled. The check should reach whichever input type is active, so out-of-range trims get switched off.

Each input class declares its own `public void ToInputResolutionConstraints(EncoderControl.InputProperties props)`. Only some of them do real work. The file input converts `props.Duration` from milliseconds to seconds. It treats zero or less as unknown and skips the range checks in that case. Because these are plain, non-virtual methods, a call made through the shared base type never reaches them. The section therefore cannot delegate to the active input. I want the base type to declare the method as virtual or abstract, and every input class to mark its version `override`. That includes the many empty ones, which otherwise would hide the base method or fail to compile. The base declaration itself still needs a look, to make sure it is declared to allow overriding, and so does the section's forwarding call.

Plain dispatch is better than type-switching on the input kind inside the section. Each input already owns its rule, and the empty overrides say plainly that an input adds no constraints. A test should drive this through the section, not the input directly. With a duration of 3000, a start of 1 and an end of 2 should stay enabled. Moving them to 4 and 5 should disable both.